Drum fills are stored in a class called PlayerInfo. Its activation note is a field called NetInfo, and its backing fields are positionX and positionY. None of these names says what the data is, so anyone reading the fill-building, renderer or player code is misled. The class and its members should be named after what they hold: a drum fill, its activation note, its time and its length.

BuildFills walks the drum track's DrumFillPhrase sections. For each one it finds the last note inside the phrase that has IsDrumActivation, and records a PlayerInfo whose NetInfo is that note, whose Time is the phrase start and whose Length runs up to that note. The doc comment already calls this object a drum fill. positionX and positionY actually back Time and Length. So the fix is a rename of the class and its members, with no change in behaviour. I am not adding a wrapper or a second type, because nothing else needs the old name.

Every user has to move with the rename. That covers the return and list types in BuildFills, BasePlayer.drumFills, the loop in DrumsPlayer.UnflagPassedNotes and its flag clearing on the activation note, and the generic calls in DrumsNoteRenderer. The Buttons getter still reads from the activation note and still needs it assigned first. It is probably worth searching for other uses, such as serialization or reflection by name. A test should check that BuildFills still gives the same times, lengths, indexes and activation notes.